When the feed is visible, the action menu's fit calculation counts the feed's height as space the menu can use. The menu can then be sized for room the feed already occupies, and may overlap or overflow it. The measured height should be the floor minus its footer row, the same whether or not the feed is shown.

The method builds an ActionMenuFitInput from FloorHost's size. Today it takes FloorHost.ActualHeight, subtracts FloorFooterRow.ActualHeight, and then adds FeedScroll.ActualHeight back whenever FeedScroll.Visibility is Visible. The comment's example gives 900 − 40 + 60 = 920. That added term treats the feed's space as free for the menu. But the feed is still on screen, so the menu is laid out against more height than it really has. I'm dropping the expiredHeight term altogether rather than gating it on some other condition. The space the feed takes stays taken, so the input is just the floor minus the footer row, whatever the feed's visibility.

The category strip height and FloorHost.ActualWidth stay as they are. I'll update the comment and the worked example to 900 − 40 = 860. Callers that relied on the inflated height probably need a look. A test should check that the fit height is the same with FeedScroll visible and collapsed, and equals the floor height minus the footer row.